This castle UI frame still reaches game services through the old singleton surface. It uses App.Instance.GUIMainMgr, App.Instance._getStateMgr(), App.Instance.m_ConfigMgr, App.Instance.m_DataSysMgr with casted EDataSys integers, and App.Instance._getAudioSys(). The rest of the UI code is being moved onto the per-game accessors under App.CurGame and the app-level sound accessor. This file needs the same migration so it compiles and behaves the same against the new access layer. Frame activation, login-state switching, soldier sorting, window data filling and the close sound should all work exactly as they do today.

Today this frame's handlers all go through App.Instance. HandleUserRegMsg and HandleCloseCastleMsg toggle frames via GUIMainMgr.Active and DeActive. HandleChangeAccountMsg pushes a waiting login state and switches to the loading state through _getStateMgr(), passing (int)EGameState values. SoldierComparator reads warrior configs from m_ConfigMgr. The castle window setup pulls DataSysUser from m_DataSysMgr using a long, fully qualified (int)EDataSys.eUser cast. The close handler plays AudioResources.bubble through _getAudioSys().

Sibling UI files are being rewritten to a new surface. Frames go through App.CurGame.GUIFrameMgr, configs through App.CurGame.ConfigManager, and data systems through App.CurGame.DataSysMgr.GetDataSys(DataSysID.X). Game states go through App.CurGame.GameStateMgr. Sound goes through App.Sound. If this file stays on the old calls, it becomes the odd one out, and it probably stops compiling once the old members go away. So the need is mostly mechanical, but every call site has to map onto the right new member.

The mapping is one to one, and I'll keep every argument that isn't an identifier. The UIFrames enum values stay, still cast to int, along with the false flag on DeActive. The Play arguments (bubble, false, false, 1.0f) stay. The "Login", true loading parameter stays. The comparator's showId ordering and its 0/-1/1 returns don't change. For data systems I'll pass DataSysID.User instead of the int cast. The call sites in other files already use this form, both with and without the DataSystem qualifier. This file already refers to DataSysUser unqualified, so the plain form probably resolves here, though the using directives are worth a look. For states I'll use GameStateID.LOGIN and GameStateID.LOADING. Those names come from the new state manager and don't appear in the sibling hunks, so I need to confirm they exist and that their values match the old EGameState ones. I'd rather not keep int casts around an enum the new API may no longer take.

I'll reject the idea of a local shim property on this class that wraps App.Instance. It would leave this file inconsistent with its siblings and keep the old entry point alive. For the same reason I won't cache App.CurGame in a field. CurGame is per-game, and holding it across an account change could outlive the game it points at. HandleChangeAccountMsg is exactly where that risk shows up.

Edge cases: HandleChangeAccountMsg must still push the waiting login state before it switches to loading. That order decides what loading transitions into, so I'll keep it. The same m_ConfigMgr lookups now go through ConfigManager, and I assume they return the same objects as before. If GetWarriorConf returns null, the comparator would throw, but that is no different from today. App.Sound being app-level rather than per-game fits, since audio should survive a state change.

Beyond this file, other UI frames (change head, building upgrade, task link and the rest) need the same rewrite. App.UiLocalizationManager also moves to App.Multilanguage. A test should check a few things. The register message hides the castle frame and shows the portrait frame. Change account ends in the loading state with login queued. The crusade soldier window still fills from the user's crusade data. The soldier lists still sort by showId. Closing plays the bubble sound once.